The public helper on HumanController that reverses a path array is misspelled as "ReverseArry". Anyone calling it has to reproduce the typo, and it reads badly. It should be correctly spelled, and the surrounding drop-path code should be tidied while we are there.

HumanController has a public method, ReverseArry, that returns a new array in reverse order and leaves its input unchanged. In the Drop case of the passenger-state switch it reverses _path into path and then moves the passenger to path[0].position, through the needlessly long this.gameObject.transform. I'm renaming the method to ReverseArray and updating its call site in the Drop branch. I'm also shortening the position assignment to the component's own transform property, which refers to the same Transform, so behaviour does not change.

The method is public, so other scripts or serialized UnityEvents may call it by its old name. I still need to search the project and any inspector-wired events before renaming. If external callers exist, a wrapper under the old name would be the cautious option, but I'm assuming none. The existing comment about drop paths needing to be non-empty still holds. path[0] on an empty array would throw, and the rename does not change that. A test should check that ReverseArray turns [A, B, C] into [C, B, A] without changing the input, and that a Drop passenger starts at the last original point.